Several game-logic source files, among them the skill-effect code, carry long lists of using directives for namespaces they no longer reference, such as UI play handlers, camera, PVP level scripts, role logic, AI data and assertions. These leftovers make the real dependencies hard to read. They also tie gameplay code to unrelated subsystems like UI, tutorials and shops, which makes refactoring or moving those subsystems riskier. Clear out the unused imports so each file declares only what it actually uses. Behavior must stay exactly the same.

The skill-effect file starts with a long block of usings. Several of them look unrelated to what the class does: the SkillEffectImpl namespace, xGameData.Charactor.Ai, xGameData.Role, the GameLogic.Role namespace, UI.Play and its PVEPlayUpdateHandler, the SkillController namespace, ConcreteActor, Camera, UnityEngine.Assertions, HeroCharactor and LevelPVP. They probably built up as code was copied between files and logic moved. They suggest coupling to UI and PVP code that the file probably no longer has. The other files I am touching show the same pattern, including the net controller, the statistics controllers and the React behaviour. Those pull in TutorialScript, ShopScript, AchievementScript, camera init and flow-state namespaces.

I am only pruning using directives. I leave namespaces, type declarations and code bodies alone, so runtime behavior cannot change. I also keep the existing order of the surviving directives instead of sorting them. That keeps the change small and easy to review, and it avoids merge noise.

The main risk is removing a namespace that still supplies a type, an extension method or an attribute. Extension methods are easy to miss, because nothing at the call site names the namespace. Another risk is two remaining namespaces that both define the same short type name. If the only import of one of them goes away, a reference that used to resolve could now bind to the other type or fail to resolve at all. So each removal has to be confirmed by compiling the whole Unity project, including editor and platform-specific assemblies. Code under conditional compilation symbols also needs a look, since it may use a namespace that the default build never exercises. The real check is a clean compile with no new errors or warnings, plus a quick play of a skill-heavy level and a PVP match to confirm nothing changed at runtime.